The Netffice open-dialog handling has two branches that duplicate the same "show dialog and return true" step: one for an existing drive session and one for a fresh successful login. Fold them into one path so the behaviour stays identical but stays easier to maintain.

Right now the code checks netffice.FindSessionByNetfficeDriveUrl(). If it returns true, it calls NetfficeUtil.ShowNetfficeOpenDlg() and returns true. Otherwise it tries NetfficeUtil.LoginNetffice(), and on success it does the exact same two things. Because the success action is written twice, a future edit to one branch can easily drift from the other. The comment above already states the intent: an existing session or a successful login both lead to the dialog.

I'll combine the two conditions with a short-circuit OR. That keeps the order: LoginNetffice is attempted only when no session is found, so no extra login prompt appears. The fall-through after a failed login still reaches the failure-code code below unchanged. A test should pin three cases. An existing session shows the dialog without calling login. No session plus a successful login shows the dialog. No session plus a failed login reaches the failure path and does not show the dialog.